When image format preservation is on, every JPEG is embedded in the PDF as-is (DCTDecode), including grayscale, CMYK and YCCK ones. Those can come out with wrong or inverted colors. Only RGB JPEGs should be passed through, and other JPEGs should be converted so they render correctly.

Right now the constructor of ImageResource copies the raw bytes into jpegData whenever preserveFormat is set, imageData is non-null and IsJpeg says the stream is a JPEG. It never looks at the color model. So a grayscale, CMYK or YCCK JPEG gets passed through as DCTDecode too. The surrounding code probably writes that object with an RGB color space, and the mismatch is what gives the bad output. The image already reports its color space through image.Flags. I can add a check that ImageFlags.ColorSpaceGray, ColorSpaceCmyk and ColorSpaceYcck are all clear before keeping the bytes. Anything flagged falls through to the existing path, which writes deflated RGB pixels with a soft mask.

I'm not teaching the writer to emit DeviceGray or DeviceCMYK plus a Decode array for Adobe-inverted CMYK. That path needs more care, and gray and CMYK JPEGs are rare enough that the larger file size is acceptable. The class summary should then say that only RGB JPEGs are preserved. Tests should check three things: an RGB JPEG still ends up in jpegData, a CMYK or gray JPEG goes to the pixel path, and the CMYK result looks correct.